Asking the agent for the position of an object that has no collider, such as the scene's Root, breaks the request instead of getting an answer. The agent should reply normally and say there is no position, as bounding queries already do.

The position handler in ObveRia only checks that GetObjFromFullId returned something before working out coordinates. The client-coordinate branch and the fallback both read obj.collider.bounds, and obj.collider is null for an object without a collider. So a request for Root probably throws a null reference error partway through, and the caller gets no usable reply. I could guard each branch on its own, or fall back to renderer bounds. But GetGameObjectBounding already treats a missing collider as "no position". I'd rather apply that same rule once, in the outer condition (obj != null && obj.collider != null). Then a colliderless object takes the same path as a missing object. I'll also trim the inner comment, which would otherwise still warn about a null collider the guard now rules out.

The test should sit next to the existing collider case. That case expects reply type 11, coordinates 592 and 288, and flag bytes 1, 1, 1. For the new case I send message 10 with request id 8 for {scn=*,id=Root}. The test should check that the reply is type 11, that it echoes 8, and that the bytes at offsets 4, 9 and 10 are all zero.